Renaming an option set saves the edit to the spec file and then asks Revit to rename the set in the open project. If the Revit step fails, the failure is only written to the log as a warning. The user never learns that the project was not updated. Such a failure should show an error to the user and be logged as an error.

In RenameOptionSet, the spec file is saved first. Revit is asked to rename the set only when Code, Name or Description differs. Any exception goes to a catch block that calls Logger.LogWarning(ex2) and then clears the project error. Because of that, a failed Revit rename fails silently: the spec file holds the new values while the open project keeps the old name. That mismatch is what the user needs to hear about. The doc comment even states that failures are not shown, so it has to change as well.

I plan to keep the existing catch shape, with SetProjectError and ClearProjectError around the handling. Inside it, I will call Logger.messageLogProvider.ShowErrorDialogWhenUnhandledExceptionWithErrorLevel with the context "editing option set", then log with Logger.LogError("RenameOptionSet", ex2) so the message records where it came from. I am not rethrowing, because the spec edit has already been saved and the caller probably expects the method to return normally. I still need to check whether the dialog call depends on a level that LogError sets, since that decides whether it belongs before or after the log call. A test should force the Revit rename to throw, then check that one error-level entry is logged and that the user is notified.